When the trump popup opens, the role selection bar does not reliably appear alongside the trump info form. When the popup closes, the bar is not dismissed and can linger over the main form. The bar should appear with the popup and go away with it.

Opening the trump popup shows UITrumpInfoForm. Then, if _roleSelectBar is null, it fetches the UIRoleSelectBar form through UIManager.GetForm, but nothing explicitly shows that form. On close, the popup recycles its trump lists, closes UITrumpInfoForm and shows UIMainForm, yet never closes UIRoleSelectBar. The bar's visibility is therefore tied to whatever state it was last left in rather than to this popup's lifecycle. I'll call ShowForm(UIFormId.UIRoleSelectBar) right after the info form is shown, before the GetForm lookup. That way the form is probably already open when its instance is fetched. I'll also call CloseForm for it next to the info form's close, before UIMainForm is shown.

I'm pairing these calls with the existing show/close pattern instead of toggling the bar's GameObject directly, to keep it consistent with the other forms. I still need to check whether GetForm returns null for a form that isn't open, and whether ShowForm on an already-open form is harmless. A test should open and close the popup repeatedly and confirm the bar is visible only while the popup is open and that _uiRoleSelectBar is valid.